The shared folder-tree base class behind the code template hierarchy has had its API reworked: member names and signatures changed, and some state it used to hold now lives elsewhere. The code template hierarchy and its collection class still use the old members, so the template support no longer builds. Bring the hierarchy and the collection in line with the reworked base so the template manager behaves as before. That covers rescanning snippets from disk, loading the index file, moving templates between folders and adding new folders. None of these should change in what the user sees.

Today the hierarchy calls members the reworked base no longer offers. Loading the index file sets `CanEditText` on the root. A rescan calls `rootCollection.CreateChildren(null)`, where a null list means "rescan the folder on disk". Moving an item and adding a folder both ask the target `CodeTemplateCollection` for a slot with `GetPosition` and then call `Insert`. The node-added notification takes `parent.IndexOf(node)` to find the previous sibling. Each of these has to move to its new counterpart. The edit flag is now set through a method. The rescan entry point is `RefreshChildren`, and the collection's override has to be renamed to match so the null-list rescan still runs and still recurses into child collections. The sorted insert becomes `FindInsertIndex` followed by `InsertItem`.

`IndexOf` probably no longer binds cleanly on the collection type, perhaps because of an overload or an explicit interface member. Casting to `IList` keeps the plain list lookup, and the `pos < 0` check still turns "first child" into a null previous sibling. I keep this a local cast instead of adding a helper, since the code already treats the collection as a list elsewhere.

The collection class needs matching edits. It must now hold `dataFormat` itself and set `nodeType` rather than `objectType`. The folder factory override becomes `CreateChild`, and `ImageIndex` reads the `iconIndex` field. The manager form's new-folder button should call `CreateNewFolder`, and its strings come from the new resource class.

Order matters in the move path. The item is inserted into the destination before it is removed from its old parent, and that sequence should stay the same. Tests should check four things. A rescan repopulates templates and nested folders. After loading the index, the root cannot be edited or deleted and is expanded. A moved template or a new folder ends up at the sorted index. A node added as the first child reports no previous sibling.